The Blazor forms control factory does not compile at the moment. Several control classes it constructs are not part of the project's build yet: the ribbon window, the ribbon and nav bar, the tabbed and navigation-tab controls, the grid and its multiline variant, the workspace dock pages, the file editor, the web view and the scheduler. I want the project to build again while those controls are still being brought in. For now, asking the factory for any of them should yield nothing, which signals the feature is unavailable on Blazor, rather than breaking the whole build.

Right now BlazorFormsControlFactory overrides the ControlFactory creation methods, and most of them return a fresh instance. That includes BlazorRibbonWindow from CreateFormWindow, Menus.RibbonControl, Navigators.NavBarControl, and TabbedControl, both plain and with TabsHeadersOnly set for CreateNavTabbedControl. It also includes BlazorGridControl, both plain and with LayoutView set for the multiline grid, plus Panels.WorkspaceControl, FileEditControl, Views.WebViewControl and Views.SchedulerControl. Those types are not compiled into the project yet; the project file keeps them out for now. So every one of these `new` expressions is an unresolved reference, and the factory stops the whole assembly from building.

The factory already has a convention for a control that does not exist on this platform. The tree list method documents that returning null tells the caller the feature is unavailable. I'll follow that convention and have each affected method return null. Each one gets a short comment saying the control is not yet in the build, pointing at the csproj, and recording the original construction expression. When a control is added back to the compile, restoring it is then a one-line edit, and the intended setup is kept. That includes TabsHeadersOnly for the nav tabs and LayoutView for the multiline grid.

I considered stubbing minimal classes so the `new` expressions would resolve. That would hide the gap: callers would get an object that looks usable but renders nothing. Another option is to drop the overrides and fall back to the base class, but I'd rather not rely on whatever the base does without checking it. Null is explicit, and it matches the pattern already in the file. The methods that are untouched, such as the crumb bar, group panel, dynamic view and map view, should keep working as they are.

The edge cases are the callers. Some of these overrides are declared nullable (INavBarControl?, ITabbedControl? for nav tabs, IGridControl? for multiline, IWebViewControl?, ISchedulerViewControl?), so callers probably already expect null there. CreateFormWindow, CreateRibbonControl, CreateGridControl, CreateDockPagesControl, CreateTabbedControl and CreateFileEditControl have non-nullable return types. Returning null from them will likely raise nullable warnings, and callers that use the result directly could fail at runtime. I still need to look at how the Blazor host uses the form window and the grid in particular, since a null form window would probably stop the application from showing anything.

For tests, I'd check that each of the affected factory methods returns null and that the untouched methods still return instances. The main thing to pin down is that the Blazor forms project compiles. Once controls come back into the build, these tests should be updated so they assert the restored types and their settings, such as TabsHeadersOnly and LayoutView.